In the gradient fill branch of the button's painting code, the local variable that holds the gradient rectangle's height has a meaningless name, mtwaeismz. Give it a descriptive name so the code is easier to read and maintain, with no change in rendering behaviour.

When the background gradient is on, the paint code computes a height for the LinearGradientBrush rectangle. For ShapeType.Rectagle it uses bh + 2, matching the comment that the gradient box is two pixels larger and starts one pixel outside the shape. For every other shape it uses the control's Height. That value then becomes the height of the Rectangle at (-1, -1) with width wi + 2. The variable holding it is called mtwaeismz, which tells a reader nothing and makes this branch harder to follow than it should be.

Since its only job is the gradient rectangle's height, I'm renaming it gradientHeight and updating the four places it is assigned or read. It is local to this else block, so nothing outside depends on the name. The logic, the angle lookup through arcrotationangles indexed by BackgroundGradientMode, and the FillPath call stay exactly as they are. No test needs to change. Rendering should be pixel-identical for rectangular and other shapes across every gradient mode.